Several callers store the result of DataDBFactory.DBCreate() in locals of mismatched types, such as DBHelper or even DataDBFactory itself. Every caller should declare the connection object with the type the factory actually hands back, so the data-access code stays consistent and builds cleanly.

In this scadenziari class, DataDBFactory.DBCreate() is assigned to a DBHelper local in two places. One is the FillReportTable lambda that runs the COGScadenzeContiContabili stored procedure. The other is PreparaListeTipologiePagamento, which calls ExecuteRead on STDTipologiePagamento. Elsewhere, in Percipienti, the same call lands in a local typed as DataDBFactory. That is misleading, and it probably only works if the types happen to line up. The factory's return type is probably DataDB, or is becoming DataDB, so these declarations no longer match it. I am giving each local that concrete type.

I could use var instead, but an explicit DataDB keeps the declarations readable. It also makes the compiler flag any caller still relying on the older base type. ExecuteStoredProc, ExecuteRead and ExecuteCommand need to resolve on DataDB, which I still need to confirm. Other DBCreate callers across the project need the same sweep. A test, or at least a build, should confirm that the report table still fills and that the payment-type list still loads.